The package-deal dialog's layout code assigns its integer width and height to float properties through explicit `(float)` casts. The conversion is already implicit in C#, so the casts only add noise. The dialog should be sized and positioned exactly as it is now, with the redundant conversions gone so the code reads cleanly.

In the constructor the dialog sets `DialogWidth` to 810 and `DialogHeight` to 490. It then copies them into `background.Width` and `background.Height` with `(float)` casts. `Layout()` does the same when it places `bottomContextMenu.Y` at `DialogHeight`, next to an already-float `X = 0f`. The literal assignments probably mean these dialog properties are integers, and the background and menu coordinates are floats. C# widens int to float implicitly, so the casts change nothing in the compiled result. I'm dropping them because they suggest a deliberate conversion that isn't there.

Edge cases: values this small convert to float exactly, so the results are identical. If `DialogWidth` or `DialogHeight` ever became a type without an implicit conversion, the compiler would flag it. Nothing else needs to change. A test should only confirm that the background is 810×490 and the menu still sits at y = 490.